When I open an existing project in the project view form, its operation list has an extra blank row at the bottom that users can type into. The list should show only the project's recorded operations. It is a read-only view, so it should not invite users to add entries that do nothing.

The dgvOperate grid in ViewProjectForm sets AllowUserToResizeRows to false. AllowUserToAddRows is left at its default, which is true. So the DataGridView adds its placeholder new row after the real operations, and that row is what users see as the blank editable line. Enumerating Rows includes that placeholder, with null cell values. I could skip rows with IsNewRow wherever the grid is read, but the real fault is that a view-only grid offers adding at all. Setting AllowUserToAddRows to false in the designer fixes both the display and the row count.

The test should pin down the exact contents, not just "contains". I log in as admin and create a fresh project with a GUID-based name so it cannot collide with earlier data. I give it status Start, then open the form. I expect the second column to hold exactly one entry, "开始", which is probably the operation recorded at creation. With the placeholder row present, that sequence would also hold a trailing null and the test would fail.